The request queue in this raw client can stall for good. If building or sending a request throws (for example, a body that cannot be serialized), or a 200 reply cannot be read (a bad signature or a body that does not decode), the failure is reported but the request keeps its slot, so every later queued request waits forever. Separately, a server that sends a `failuretype` this client's enum does not know makes parsing throw instead of reaching the failover. Both cases should fail only the request concerned, and the queue should carry on.

Today the outer catch around building and sending only calls OnClientProcessFailed, and `currentRequest` stays set. In the response callback, when the status is 200, the catch also only calls OnClientProcessFailed. It neither runs a failover nor calls TryNextRequest. An exception thrown before `currentRequest` is cleared, such as a decode failure, therefore blocks the queue. On the failover path, `Enum.Parse` throws on an unknown `failuretype`. That exception then lands in the non-200 catch branch instead of going to the failover with a failure type.

For the parse, I switch to `Enum.TryParse`, so an unknown name leaves `failureType` at NotExist and the ordinary failover runs. For the slot, I add a small release step that clears `currentRequest` and calls TryNextRequest, but only if the slot still holds this request's packet. An unconditional clear in both catches, or in a finally, looks simpler, but it is wrong. If the user callback throws after the slot was freed, the next request may already hold it, and wiping that would break a request in flight. Comparing `Packet` against the failed `requestPacket` keeps that next request alone. The comments describing the old stalling behaviour need rewriting to match.

Tests should pin three things. First, a 200 reply whose body does not decode must still let a following request complete. Second, a request whose body cannot be serialized (a self-referencing object) must also let the next request complete, and the server must receive the requests in order. Third, a web client that answers with an unknown `failuretype` must see the failover called with NotExist. The loading-indicator release and the other client's failover handling probably need matching adjustments, and they still need a look.